The garage has no end-to-end test for the R-class skill popup. An R-class car owner can open the skill screen from the garage "Upgrade" button, inspect a locked skill, buy it with trophies, swap which skill is equipped, and upgrade a skill's level with money. None of this flow is pinned down today, so regressions in the popup or its server calls would go unnoticed. I want a test that drives this whole flow through the UI against the fake server. It should check the resulting client state, the server-side account, and the equip/unequip requests that are sent.

Today the garage tests sign in and open the garage scene. As far as I can tell, nothing exercises the R-class skill popup. The popup is built from `XClassSkillUnit` rows under `XClassPop.instance`. Each row carries labels indexed by `XClassSkillUnit.eInvenLabel`, plus child buttons named "BtnBuy" and "BtnUpgrade". Double-clicking a row toggles equip through an "OnDoubleClick" message. The client tracks the result in `CarSkillData` for the car, which I can reach through `CarInfoManager.instance.GetCarDataByName("AVEO").skillData`.

Locating rows by index would be fragile, so I'll add a small helper that finds a unit by the text of its SkillName label. The expected names ("SkillName_2", "SkillName_3_NoneLv", "SkillName_3") probably come from localization keys in the test data. That gives a readable assertion that a not-yet-owned skill shows the "_NoneLv" variant and switches to the plain name once bought.

For setup, I mutate the fake server's account 1001 before sign-in. Its first car becomes class "R", and it gets one equipped level-1 skill (skillNo 1) so there is something to unequip. The flow is as follows. Press "Upgrade" on the garage. Press the locked skill and check that `Rclass_DescPop` shows "HaveNotLevel" in its third desc label. Buy the skill, confirm the popup, and wait until inventory has skill 3, then assert that trophies drop to 20. Next, double-click "SkillName_2" and confirm, then wait for the additional-equip count to reach 0. Double-click the bought skill and wait for the count to return to 1, then assert that skill 3 is equipped. I also check the recorded "/skill/equip" requests. The first must carry equipFlag "N" and the second "Y", so the client really unequips before equipping rather than only changing local state.

Last, I upgrade the bought skill. I assert that its client level becomes 2, that money is 12000 minus 1500, and that the server account's skill 3 is at level 2. The asynchronous steps use `RunUntil` instead of fixed frame counts, which keeps the test independent of the server round-trip timing. One thing I should confirm is that the unequip confirmation popup really appears for "SkillName_2". If it doesn't, `PressPopup` would misfire. The same check applies to the exact prices and trophy balance in the fake server fixtures, which still need a look.